In the analog panel's design-time configuration pane, two properties are bound through the wrong editor helpers. The displayed value is treated as free text even though it is numeric. The character size slider is bound as a plain number even though the property is a Unit. The pane should edit both according to their actual types so designers' edits reach the control correctly.

The pane wires AnalogPanel properties to editors through a binding helper. CharacterCount already goes through BindTextBoxInt, but ValueProperty goes through BindTextBoxString, and the comment even describes that split as intentional. CharacterSizeProperty is bound with BindSlider, which probably assumes a double, while the property is probably a Unit. BindUnitSlider already exists and is used for CircularGauge radius, so the mismatch is a helper-selection error and not a missing capability. The same correction is being made across the other config panes: AnalogCharacter character size, Led radius, and CircularGauge's background radius ratio moving to the plain slider.

My fix is to bind displayValue with BindTextBoxInt, switch characterSize to BindUnitSlider, and rewrite the comment so it matches. Spacing stays on BindSlider. I still need to confirm it is a double. I also need to check that ValueProperty really is an integer, because a fractional value would be rejected by the int binding. A test should check that typing a number in displayValue sets an integer Value. It should also check that moving the characterSize slider writes a Unit and not a raw double.